The generated serializers name the wire type as `WireType.Varint`, in both field-header writes and packed-list reads. The protobuf-net build this project references probably names that member `Variant`, so these files do not compile and serialization cannot run. Every such reference should use the name the library actually exposes. Messages must still encode exactly as before: same field headers and same bytes on the wire. Clients and servers exchanging these messages must stay compatible.

Each int or enum field is written the same way today. The code skips default values on single fields, writes a field header with `WireType.Varint`, then calls `WriteInt32` or `WriteInt64`. Packed repeated fields follow the same pattern: they open a sub-item and loop on `ProtoReader.HasSubValue(WireType.Varint, ...)` until the block's length is used up. The logic is fine. The problem is the identifier, because the referenced `ProtoBuf.WireType` enum probably spells this member `Variant`. That member is almost certainly the same wire type 0 that the comments rely on, for example 0x08 as (1 << 3) | varint. So renaming the reference should leave the emitted bytes unchanged.

I could pull in a different protobuf-net version that has `Varint`, but that is a wider dependency change with its own risks. A C# enum also cannot take an alias member from outside the library. So I will change each use to `WireType.Variant`: the field-header writes for seqNo, arenaId and the int fields, the per-element header on the unpacked enum list, and the `HasSubValue` loop condition. I will keep the explanatory comments, since "varint" there names the protobuf concept, not the enum member. The other `TalvoRio` partial serializer files probably carry the same spelling and need the same rename, or the assembly still will not build. A search for any remaining `WireType.Varint` still needs doing.

Tests should pin down bytes, not just compilation. addCnt = 5 should produce 10 05, and 0 should produce nothing. Ids [7, 9] written unpacked should produce 08 07 08 09. The packed block 0A 02 07 09 should read back as 7 and 9. An enum such as CONTROL_UP should still go out as 202.